After a tactical trial battle is settled, its report should be retrievable for the role through the battle-record fetch request (1209), using the role's guid and the record id. Right now the stored report probably cannot be found that way. Players need to be able to reopen their trial reports.

The numeric-guid overload of Insert turns a player's long guid into text with guid.ToString(). The request handlers probably read guids in the UID text form that login hands to the client. A report saved under the decimal string is then keyed differently from what a 1208 or 1209 lookup sends, so it is never found. I want to change the overload rather than every caller. Going through RadixHelper.UID(guid) keeps one canonical key form, matching what the client actually holds. Converting inside each handler would scatter the fix, and any code that stores a string guid directly still needs a look.

Some existing tests expect guid.ToString() in a record's "guid" field. Those should compare against login.QueryString("guid") instead. In the tactical trial test, I want to pin down that after the zone settles the battle, 1209 with the role's guid and result.record.id returns a non-null record. The comment should also say that the report is kept under the role.